Comments in the service layer describe protocol calls with outdated or made-up names such as "get action", "GetMethod", "SetMethod", "Actor", "Write" and "Set". The code actually uses Hoi2Action.StatusRequest / CommandRequest and the Status / Command HoiType attributes. Comments should use those names so readers can match the calls to their attribute declarations.

In this file, a property reader calls mComLink.SendAndReceive with Hoi2Action.StatusRequest and method 2. Its comment, though, says it uses "the get action" named in a "GetMethod" attribute. The matching writer's comment says the method id comes from a "SetMethod" attribute. Neither name matches what the code passes or how the other files declare members, which use HoiTypeAttribute.HoiMethodType.Status and Command. The mismatch is in wording only; the action and method ids are already correct. Changing the calls would be wrong.

I will reword the reader comment to say "StatusRequest action with method 2, as named in the Status attribute". The writer comment will say the method id comes from the Command attribute. The other service files carry the same stale wording ("Actor", "Write", "Set", "propR"), so they should get the same naming. Nothing changes at runtime, so there is no behaviour to test. At most, I will check that the build still compiles.